When the last guide lesson, the friend one, finishes by closing the friends panel, the game breaks instead of ending the guide cleanly. Closing the panel at that point should end the guide, dismiss the panel, and leave no null references behind.

In the friends panel's disable handler, the guide gets GE_PANEL_CLOSE "friend" first, and only then does the handler unregister GOI_HOME_FRIEND_LIST and GOI_HOME_FRIEND_SEARCH. If that event finishes the final stage, Game.guide probably becomes null, so the following UnRegisterNoticeObject calls dereference null. Guarding each call would work, but it is simpler to unregister first and send the close event last, so nothing touches the guide after it may have gone. The message box has a similar problem: its show_guide path calls Game.guide.OnGuideEvent unconditionally. A box that appears as the guide ends would hit null there, so I treat a missing guide like a handled event and bind escape normally.

The test starts at stage index 9 with the treat, mining and skill bits (0x70) set, so this lesson is the last. It goes through the dialogue, opens the panel with the shared friends helper, which becomes internal, and disables the panel. It then checks that Game.guide is null and that the panel was destroyed.